The service code is full of casts that do nothing, such as converting a whole-number minute count to double before passing it to AddMinutes. They clutter the expiry calculations and hide real conversions. Remove these redundant casts here and across the project, keeping behaviour identical.

In the two expiry calculations, the minute count is cast to double before it goes into DateTime.Now.AddMinutes. One is the Expire value built from Minutes. The other is ExpirationUtc built from ExpireMinutes. AddMinutes already takes a double, and the operand is probably an integral type, so C# widens it implicitly. The explicit cast adds noise and produces the same value. The same pattern turns up elsewhere and gets the same cleanup: a Math.Pow argument, decimal.Divide operands, ContentLength, a subtraction that yields a double, the object cast on Monitor.Enter and Exit, and a cast on the User_GetMeta result.

I keep this to dropping casts and don't touch the surrounding logic, so the computed times stay exactly the same. The one case to check is the type of Minutes and ExpireMinutes. If either is decimal, there is no implicit conversion to double, so the cast has to stay or the code won't compile. The build will confirm this. A test only needs to show that the expiry for a given minute count is unchanged.